The export tests for the pivot panel are clumsy and check too little. The shared export helper needs the dashboard plus a callback that takes a raw handle and casts it back to the wrapper pointer. The format test is a four-case theory whose body branches on the file extension to choose the export call. Its XML case passes for any XML document, and its HTML case passes for any file that starts with "<" and mentions the pivot name somewhere. I want simpler helpers and assertions that show each export really writes its own format, including where the HTML title goes.

Today `Export` takes a `Dashboard`, an extension and an `Action<IntPtr>`. It queues a temp file name for the scripted save dialog, converts `d.W` to an `IntPtr`, and passes it to the callback. Every caller then casts it back to `InfoCenterControlWrapper*`. The round trip exists because a pointer type cannot be a generic type argument, so a callback typed on the handle has to go through `IntPtr`. The lambda does not need the handle as a parameter, though. It can read `d.W` itself, since it already has the dashboard in scope. So I'll reduce `Export` to an extension and a parameterless `Action`, and each call site names its export function with `d.W` directly. That removes the casts from `Csv`, the format test and the layout-save test.

`ExportsWriteTheFileInItsFormat` is a theory over four extensions. Its body dispatches on the extension string with an if/else chain, and it has a special extra check for HTML. The data rows and the body each encode the same mapping, and each row builds a new dashboard and pivot. I'll turn it into a single fact. It builds one `Dashboard`, pivots it once as "PivotExport", and then runs the four exports one after another, each with the assertion that fits it. The cost is that the first failing format hides the later ones. I accept that here, because the four share the same setup and the dispatch code is what makes the test hard to read.

I also want the assertions to be stricter. For PDF and XLSX, the magic prefixes "%PDF" and "PK" are already specific enough, so I keep `StartsWith` for those. I'll drop the `TrimStart('\uFEFF')`, because a byte-order mark is not expected before either signature. For XML, "<?xml" only shows the file is XML. Checking for "Workbook" shows it is a spreadsheet document, which is probably what the XML export is meant to produce. I should confirm that string against the exporter's real output. For HTML, the new check looks for `<p style="text-align:center">PivotExport</p>`. That pins that the pivot title is written as a centred paragraph, not merely present somewhere in the text. Both of these checks use `Contains`, so a leading BOM cannot affect them.

CSV export still goes through `Export`, and `Csv` still strips a leading BOM from each line. The only change there is the call shape. The settings-save test in the layout round trip also keeps its behaviour: it writes XML containing "Region" and then reloads a variant with "Product". Only the way it calls `current_panel_settings_save` changes.

As a result, the tests should fix these facts: each export writes to the file the save dialog answers; PDF and XLSX start with their signatures; the XML export is a workbook; and the HTML export carries the pivot's name as a centred paragraph.